Grouped 835 creation, which writes one file per payer and payee, can only be reached from code today. A caller has to hand it a ready ISA and GS, so there is no way from the main window to produce these files with a proper envelope. Users want a Create 835 menu item, "835 Files per &Payer and Payee from Database Query...", that runs the current query and writes the grouped files into a folder they choose. Each file should be its own interchange, sent from the default company, just as the single-file creation already does.

Today the single-file path builds its envelope inline before creating the transaction. It trims the trading partner ID, resolves it through TradingPartner.GetTPUtilityFromID, reads the company from the registry with CompanySetup.ReadCompany, and sets up a GSSettings with "HP", "005010X221A1" and "004010X091A1". It sets GS06 to a fresh tick ID with its leading zeros stripped, and calls EDIEnvelopeCreator.CreateEnvelope with a SavedEnvelopeInReg. It then chooses the version from the ISA segment's field 13: only "00401" selects 4010, and anything else selects 5010. CreateEdiWithClaimsGrouped already exists and takes a version, a date, ISA and GS strings, and a final argument. Nothing in the application supplies those strings, though, so grouping only runs when the values are hand-built.

The need is a second caller of that same envelope logic. I will lift the whole block into a private CreateEnvelope method. It takes the trading partner ID and returns false on any failure, with the company setup, envelope and version as out parameters, initialised to null, null and VersionNull so every exit path assigns them. The existing method then makes one call and returns early exactly where it did before. I could copy the block into the new entry point, but two copies of the GS06 and version rules would drift apart. I also considered letting CreateEdiWithClaimsGrouped build its own envelope. I am not doing that, because its string-based signature is what the tests already exercise, and keeping it intact keeps the grouped writer independent of the registry.

The new public CreateEdiGroupedInFolder takes the query and a folder. It builds the envelope with an empty trading partner ID, meaning no trading partner and the default company as sender. It passes env.DateToUse, env.ISA, env.GS and null to CreateEdiWithClaimsGrouped, logs "EDI transaction is NOT created." when that fails, and otherwise calls WriteToFiles on the folder. It wraps the work like the existing method: on an exception it resets LogUtil.Offset before logging the message, and it resets the offset again in finally. I still need to confirm how GetTPUtilityFromID behaves with an empty ID and its third argument set to true. I expect it to succeed with no partner, but that is an inference.

Separate interchanges per group depend on the grouped writer issuing its own control numbers for each file. The envelope is built once, so its ISA and GS are templates and not final values. The version still comes from the configured ISA. A company whose ISA carries "00401" would get 4010 grouped files, which matches the single-file behaviour.

The form needs a matching menu item under Create 835 and a handler that opens a folder browser starting at the OutboxDir registry value. The handler runs the job through RunJob, the same way CreateEdiFile does. The licence gate that the single-file item already applies should be shared, so I will pull it into one small helper that both handlers call. An internal CreateEdiFilesGrouped on the form lets tests skip the dialog.

The grouped test should go through Frm835Main rather than the service, using a real default company in COMPANY_SETUP. It should check that the log reports "File is created: " and that no errors happened. It should also check that every file's ISA starts with the RIVERSIDE sender and PROVRECEIVER receiver, and that the three files carry three distinct interchange control numbers. The command-line test can share the company setup, and it should take CompanyID from MIN(ID) rather than assuming "1". The menu-walk test also needs the new item's text in its expected order.